Renaming a favorite folder reports "Favorite folder saved", but the new name does not reliably persist and can revert once the shelf is reloaded. The rename should be stored with the page's shelf data, the same way the folder's other edits are.

The Rename row first refuses to act if `FolderLocked(page.Id, f)`. Otherwise it sets `f.Name` from the trimmed title, or "New Folder " plus the slot when the title is blank. It then calls the generic `Persist()` before going back and showing the footer note. I think the cause is that `Persist()` probably does not write the per-page shelf where `f` lives. The neighbouring handlers work against `Shelf(page.Id)`, for example `shelfForVisibility` in the hide/show row. That suggests folder data belongs to a per-page shelf that needs its own save. The rename then sits in memory only and is probably lost when the shelf is reloaded.

The fix is to save through `SaveShelf(page.Id, shelfForId)`, which I expect to exist already. `shelfForId` has to be the shelf that actually holds `f` in this scope, so I still need to confirm that. I am not adding another `Persist()` call, because that would hide the mismatch rather than fix it. A test should rename a folder, reload the shelf for that page, and check that the name is kept, including the blank-title fallback. It should also check that a locked folder still does not get renamed.